The library keeps only the one connection string given at startup through SetConfig, so callers cannot hand it the connection string of the backup (local) database. The host application needs a way to pass that second connection string in at startup, so that library code can reach the backup database when it is needed.

Right now the Sabitler module holds a single ConnectionString along with KullaniciAdi. The public Start module fills them through SetConfig, which takes the connection string, the user name and an optional error file letter. Nothing in the library can hold a second database's address. So any code that wants to read from or write to the local backup database has nowhere to look it up.

I could add another optional parameter to SetConfig. But that changes a signature that existing callers already use, and it ties the backup setup to the main one even though a host may not have a backup at all. I would rather add a Friend field YedekConnectionString next to ConnectionString and a separate public SetYedekConfig that only stores the value. It stays Nothing until a caller sets it, so any code that uses it probably has to check it first. A test should confirm that SetYedekConfig stores the value it is given and leaves ConnectionString as it was.